The mobile communication code has stopped building against the current shared FENROBEX definitions. It still refers to parameter type names such as Byte, Short, UInt, StringArray and FloatArray, and to the standard configuration DEVICE_DESCRIPTION. Those names have probably been renamed in the shared model, with wire-style type names such as UINT1, INT2, VSTRING and VREAL4. Please update this code to the current names so it compiles again. Value parsing and the device-description and serial queries must behave exactly as before. Each type still needs to map to the same .NET type.

This code builds configuration requests and turns edited text back into typed values. Two spots build a confList for GetInstantConfiguration. The first asks only for the device description. The second asks for the description and PRDUCT_SERIAL. Both get the description parameter through StandardConfigurationMapping with StandardConfigurationEnum.DEVICE_DESCRIPTION. Further down, a switch on conf.ParameterType parses updatedValString into a FENROBEXValue of the right generic type. Its case labels use FENROBEXType.Byte, Short, UShort, Int, UInt, Long, ULong, StringArray, ByteArray, UIntArray and FloatArray. REAL4 is already used in the same switch.

The build failure comes from the shared enums. FENROBEXType now uses size-based names, and StandardConfigurationEnum calls the description entry DeviceDescription. The neighbouring code that moves with this confirms the pattern. UInt8 becomes UINT1 and Single becomes REAL4 for channel configuration. Topology becomes TOPOLOGY, and PQZStatus.GeneralError becomes GENERAL_ERROR. Not every rename runs the same direction. DEVICE_DESCRIPTION turns into DeviceDescription while others go to upper case. So I will take each name from the enum itself and not guess from a pattern. PRDUCT_SERIAL keeps its odd spelling here, and I leave it alone.

The only real work is getting the mapping right. Byte goes to UINT1, since it stays an unsigned byte parsed with byte.Parse. Short goes to INT2 and UShort to UINT2. Int goes to INT4 and UInt to UINT4. Long goes to INT8 and ULong to UINT8. For arrays, StringArray becomes VSTRING, ByteArray becomes VINT1, UIntArray becomes VUINT4 and FloatArray becomes VREAL4. I keep every case body untouched: the same Parse call, the same generic argument and the same conf.ParameterType passed through. The ushort array case between VINT1 and VUINT4 needs checking against the enum as well, because its label also has to match the new names. I could instead add aliases in the shared enum to keep the old names compiling. But the other callers already use the new names, and duplicate enum values would make switch statements ambiguous. Renaming at the call sites is cleaner.

The edge-case behaviour stays as the comments describe. Parse is culture-sensitive and throws on bad or out-of-range text, for example "300" for a one-byte value. Only the string list honours a custom separator, and '0' falls back to '#'. Numeric arrays give null for empty input and throw on a trailing '#'. The comments still say "Byte" and "StringArray" as descriptive words. They remain understandable, but I may adjust them to the new names so readers can match them to the labels.

Other places need the same treatment. The site-name lookups become STD_SITE_NAME. PQZIP_REC_ON_OFF_SWITCH is now built as a CustomConfiguration with an explicit FENROBEXType.BOOL. The investigation data source uses the renamed status and electrical-map entries. Any remaining switch on FENROBEXType elsewhere probably needs the same relabelling, so I will search for the old member names across the solution.

A test should check each case of the parser. It should confirm that each FENROBEXType member yields a FENROBEXValue with the expected generic type and an unchanged ParameterType. For example, "255" under UINT1 should give a byte, and "1#2#3" under VREAL4 should give three floats. It should also confirm that out-of-range input still throws. A second check should confirm that both configuration queries still request the device description, and the serial where expected.